The Navigation tab's tests live in two separate classes: one for the general navigation jobs and one for the offline overlays and district grid. Both copy the same scaffolding for reaching the map page, finding named controls on it and polling until a condition holds, and both run in the same app collection. These copies can drift apart, and a fix to one is easily missed in the other. I want a single Navigation test class, still split across the two files, with one shared set of helpers. Every existing overlay and grid test must keep passing unchanged.

Today the overlay and grid tests sit in their own class, NavigationLayersJobsTests, which takes AppFixture through a primary constructor and carries the [Collection("app")] attribute. It defines its own Map property, which resolves the MapPage through the AppShell's first shell content on the phone's loop. It also has a generic Find<T> that calls FindByName on that page, and a static Until that polls every 100 ms up to a deadline. NavigationJobsTests, in the other file, already has the identical Map property, the same collection attribute and the same constructor shape. The two classes cover one tab and one fixture but keep two copies of the plumbing.

I'll make NavigationJobsTests partial in the other file and turn this file's class into another part of it. The attribute and the primary constructor stay on the other declaration. This part then drops both and uses `app` directly, because a primary constructor parameter is in scope in every partial declaration. I'll delete this file's Map, Find and Until. Map plainly exists on the other side. Find and Until are probably there as well, since the rest of that class likely uses them, but I still need to check that they exist with matching signatures. In particular, Until should be static with a seconds parameter that defaults to 10. Otherwise a call such as Until(() => CentredOn(target)) would bind differently or fail to compile. I prefer this to a shared base class or a static helper class. Those would add a new type and a second place to look, while a partial class keeps the tests split by file and gives them a single body of helpers.

Merging puts every member of both files into one scope, so I have to look for collisions. This file's static helper that reads a grid cell's LabelStyle is named Label. I'll rename it CellLabel. The name Label is easy to misread next to the MAUI Label type, which these tests also use, as in Find<Label>("GridCellSearchWarningLabel"). In the merged class it could also clash with a same-named member in the other part, which I still need to check. The label-uniqueness check, both grid searches and the Colour helper, which matches ForeColor's A, B, G, R against ColorListCodes, all switch to the new name with no change in behaviour.

The other members that stay here also need checking against the other part for duplicates: MapsFolder, Db, Cells, Colour, Shown, and helpers such as Choose, Search and CentredOn. Any overlap of a property, or of a method with the same parameter types, would now be a compile error. If two of them share a name but behave differently, one needs renaming, not silently merging.

The class name NavigationLayersJobsTests disappears, so these tests will now report under NavigationJobsTests. Any test filter or run script that names the old class will need updating. That probably lives in CI configuration, which I should search. The summary comment also loses its issue and job references and now just describes the overlays and district grid.

No new test is needed, because the existing tests are the check. After the change, everything that ran under NavigationLayersJobsTests should be discovered under NavigationJobsTests, still inside the "app" collection so it shares the fixture and does not run in parallel with the other app tests. The tests should pass with the same assertions. That covers grid cells lying inside the geofence, one distinct label per cell, a lower-cased and padded cell search centring on its target, and colour twins each resolving to the right cell.